The PJL jobs that download and delete fonts and forms on the printer's hard disk end with a malformed printer-reset sequence. Instead of ESC followed by "E", the printer receives a different character, so the PCL reset after the download or delete does not happen as intended. Separately, deleting a PCL hard-disk font targets `<id>.fnt`, but the download stores the font as `<id>.fdl`, so deleting a font never removes the file that was written. Both the PCL and OOXML command builders should send a correct ESC E reset, and font delete should target the downloaded file.

The download builders send a PJL header, then the data, then `postString`. The delete builders send one `commandString`. All of them end with "\n\x1BE\x1B%-12345X", meaning newline, ESC E (PCL reset), then UEL. In C#, `\x` is a variable-length escape that reads up to four hex digits greedily. "E" is a hex digit, so "\x1BE" becomes the single character U+01BE rather than ESC plus 'E'. `ToAsciiByteArray` then probably maps that character to some substitute byte, and the reset never reaches the printer. The other "\x1B" occurrences are followed by "%", which is not a hex digit, so they already produce ESC correctly.

I'll write the reset as "\u001BE". `\u` always takes exactly four hex digits, so the 'E' stays a literal character. I could split the literal ("\x1B" + "E") or pad it ("\x001B" followed by E), but padding is still fragile to read. A fixed-width `\u001B` makes the intent obvious. I'll leave the "\x1B%-12345X" sequences alone because they are correct, and changing them would only add noise.

The same pattern appears in four places in this class: font download, font delete, form download and form delete. It also appears in the font download and delete builders of the OOXML command class, so all of them need the fix. One comment on the OOXML side says SIZE must equal the byte count of the data between the header and `postString`. The fix touches only `postString`, not the data, so the SIZE values stay as they are. While fixing the font delete string, I'll also change its target from ".fnt" to ".fdl" so it matches the name `AddCmdForFontDownloadOnHDD` writes. The comment that records that mismatch goes away with it. Form download and form delete already agree on ".mac".

A test should build each command and check the raw bytes. The tail should be 0x0A, 0x1B, 0x45, then 0x1B 0x25 followed by "-12345X", with no stray substitute byte. A second test should check that the FSDELETE name for a given id matches the FSDOWNLOAD name produced for the same id, for both fonts and forms.